On Mono, the list view printer misbehaves when the print preview and the print dialog are both used. A preview after a print can try to send output to the printer instead of drawing pages. A print after a preview can draw into the preview instead of reaching the printer. Print and preview should each work in whatever order the user uses them.

Today PrintPreview only resets the document name, the page number and m_bPrintSel before showing m_oPrintPreviewDlg. The print path sets the selection flag and the page number, then calls m_oPrintDoc.Print(). Neither path touches m_oPrintDoc.PrintController. On Mono, the preview dialog probably leaves its own preview controller on the shared document, so a later Print() renders into a preview. The reverse also happens: if the document holds a status-dialog controller, as it does after a print, the preview keeps that controller and sends to the printer through it. It draws pages only when it finds a preview controller there. So I set the controller explicitly on each path: a fresh PreviewPrintController before showing the preview, and a PrintControllerWithStatusDialog wrapping a StandardPrintController before Print().

Clearing the controller to null is not enough, because which controller Mono falls back to still needs a look. Setting it each time makes the order of calls irrelevant. Tests should print through the dialog and then preview, and preview and then print. They should check that the PDF printer output holds the rows, and that the preview pages are drawn. The test helpers need to split printing into confirming the dialog and reading the PDF, and the preview helper should close only visible forms.